Two things in the level scenes start out wrong. First, the player's goal values start at zero, but between counts the BigStore keeps every goal at 1, and 1 in the death slot means "no death". A fresh level therefore begins with goals that look like a finished count with a death. They should start at the same values the store uses. Second, the portal perk swaps the material on the player's guns, so every gun needs a visible model no matter when or where it was created.

When the level scene builds the player, it sets goalsData to a new float array of six entries, so all six start at 0. The BigStore leaves the goals at 1 after each count, and in the death slot 1 means no death. A zero there on a new level is probably read as a death, or at least does not match the values every later count starts from. I will set all six entries to 1 and add a short comment saying why, so the values look intended and not arbitrary.

Today the guns get their models late. PerkStore walks the children of Bip01/GunPlace and calls Model on any child that has no renderer. That only covers guns already under GunPlace when PerkStore runs. A gun armed later, such as a launcher that arrives with the fight, probably never gets a model, and the portal perk then has no material to swap. I will move the check into Arm, which every player gun passes through, and keep the same "if (!gun.renderer) Model(gun)" test so a gun that already has a renderer keeps its own. The loop in PerkStore can then go. The rifle prefab in the weapon list is built separately and needs its own Model call. While I'm here I will also rewrap the class summary, which has one overlong line.

Tests should check that a fresh player's goalsData has six entries, all equal to 1. They should also check that every gun made through Arm, plus the rifle prefab, has a renderer, and that a gun which already had a renderer does not get a second model.